The tests for views, marks, dimension sets and the small vector helpers still call helpers with meaningless names such as qaz, rrw, rrx, rrz, mvc, rse, rsh, rsj and rsm. They also refer to runtime class descriptors as ext, hyo, ibm, dob, hwc, czh, klk, iwt, lxr, dqs and dpq. A reader cannot tell what a test checks without looking up each helper. The module's helpers are being given descriptive names. This file should follow, so that the tests read as plain statements about view size, type identity, casting and vector handling, and so that the file still builds against the renamed module.

Today the test file calls into Module1 and D through short opaque identifiers. In the dimension set test, qaz takes a CDrawingObject* and returns the slot holding the implementation pointer, and the test nulls out m_TObject through it. In the view tests, rrw and rrx read a view's width and height, and rrz clears its lines and texts, as the following assertion on host.Lines and host.Texts shows. In the identity test, the RX class descriptors passed as base and non-base classes go by names like hyo, ibm, dob and czh. Nothing in the test body explains which class each one is.

The module is getting readable names across the board. The other files already show mvc becoming CastToMarkBase and its argument hyo becoming MarkBaseRxClass, and many neighbouring helpers are renamed in the same way. This file has to switch to the new identifiers, or it stops compiling. The test logic itself does not change: every assertion, argument and expected value stays the same, and only the callee names differ.

For each old name I pick the new one from what the test already shows it doing. qaz becomes GetDrawingImplSlot. rrw and rrx become GetViewWidth and GetViewHeight, which match the 30/40 and 70/30 expectations. rrz becomes ClearViewLineAndText. rrl, rrm and rrn become ViewBaseDesc, ViewBaseIsA and ViewBaseQueryX, in line with the existing MarkBaseDesc, MarkBaseIsA and MarkBaseQueryX trio. rse and rsh become PushBackDwgObject and ClearDwgObjects. rsj and rsm become PushBackLineSeg and ClearLineSegs, next to the already readable PushBackTi and ClearWi.

The class descriptors need the most care, because a wrong pairing would still compile. In the identity test each Identity call takes one class the object should answer to and one it should not. hyo is confirmed as MarkBaseRxClass by the CastToMarkBase body. The rest I map as follows:
- ext becomes DrawingObjectRxClass.
- ibm becomes MarkSetRxClass, which a plain mark is not.
- dob becomes DatabaseObjectRxClass.
- hwc becomes MarkRxClass, which a mark set is not.
- czh becomes ContainerViewRxClass.
- klk becomes TextRxClass, which ViewBaseQueryX must return null for.
- iwt becomes ObjectRxClass.
- lxr becomes ViewBaseRxClass.
- dqs becomes DimensionSetBaseRxClass.
- dpq becomes DimensionBaseRxClass.

The name chosen for each must be the one the module actually defines for that same static field. I still need to check the declarations rather than rely on naming alone.

I don't introduce new wrappers or aliases that keep the old names alive. That would leave two spellings for every helper and undo the point of the rename. A plain rename of the call sites keeps the tests byte-for-byte equivalent in behaviour. Also unchanged are the pointer casts to types like yy, aad, gu, std.aby and std.zv, which remain opaque, and the Wrap, Native.Block and Vector helpers.

What the tests should pin down stays as before, now readable:
- Nulling the implementation pointer makes GetStraightDimensionSetDistance return 0.
- GetViewWidth and GetViewHeight report the frame size after FitViewFrame.
- ClearViewLineAndText empties lines and texts.
- Each IsA and QueryX answers by the object's class and its bases.
- CastToMarkBase yields the set but null for a level mark.
- The vector helpers keep reference counts right and clear back to size zero, leaving the mark at a count of 1.

Once everything builds, the suite should pass unchanged. A failure would point at a misnamed mapping rather than at test logic.